The window-message handler and the progress dialog compare and assign raw numbers such as 1032 and 1029 for the service's status codes. These duplicate values the controller already defines, so the two places can silently drift apart. They should refer to one shared definition.

The status codes STATUS_USER_CANCELED_UPDATE, STATUS_UPDATE_AVAILABLE, STATUS_DOWNLOAD_STATUS, STATUS_DOWNLOAD_DONE and STATUS_CONNECT_TIMEOUT are private consts in LMIController. Because they are private, the WndProc switch in the form writes case 1032, 1033, 1034 and 1035 as literals. The cancel handler in the progress dialog writes statusCode = 1029. Nothing ties those literals to the controller's constants except the trailing comments. The WM_LMI_* names in those comments don't even match the STATUS_* names. I'm raising these five constants to internal, which exposes them within the assembly without putting them in a public API. I'm leaving the VAR_* values and WM_LMI_CANCEL_UPDATE private, since no other class seems to need them. WM_LMI_CANCEL_UPDATE and STATUS_USER_CANCELED_UPDATE both equal 1029. The dialog's assignment is a status code, so it should use the STATUS_ name.

The callers then switch to LMIController.STATUS_*. Case labels need compile-time constants, and a const qualifies. Every value stays the same, so behaviour shouldn't change. A check could confirm that each constant still equals the literal it replaces. It could also confirm that the controller's handling of statusCode 1029 still works when the cancel path runs.